The contract import screen has no test for its most common manual path. When the partner's hotel name differs from ours, the import cannot pair them on its own, and the user has to pick our hotel by hand on the definitions page. Nothing checks that this hand-made choice is saved as a lasting cross definition, or that the imported contract and its room types end up under the chosen hotel. A regression here would quietly attach contracts to the wrong hotel or lose the mapping. That path needs to be pinned down end to end.

The existing tests in this class drive ImportContractForm through the integration login, fetch the partner contract, and transfer it. They cover cases where our data matches the partner's, and the case where a missing or doubled match blocks saving. What they do not cover is a hotel that can only be matched by the user. To set that up I rename our stored hotel to "Deniz Hotel", push it through rClient.UpdateHotel, and refresh BelteTixMain.hotelList so the form sees the new name. The operator's hotel code is probably "Deniz Otel", which is what I expect to find stored in the cross definition afterwards.

Inside the form I log in and press sb_GetContract. Then I switch xtraTabControl1 to xtb_Definition, focus row 0 of gcv_HotelMatch and set its MatchingId to our hotel's RecId, the way a user would pick from the lookup. After that I press sb_RoomMatch and sb_CrossSave, move to xtb_Contract and click barButtonItem1. The only message I expect is the transfer confirmation "Seçilen kontrat aktarılacak.Devam edilsin mi?". A second message would mean the manual match was not taken into account. I need to grant "Contracts" and reload AuthorityList first, or the button is probably refused.

The test then checks three things. The contract fetched by GetContractBySourceId carries our hotel's RecId. It has exactly one contract room type, pointing to our room. GetCrossDefList for the single operator returns exactly one CrossHotelOperatorList entry, pairing "Deniz Otel" with our hotel. That last check matters because a match that only lives for the session and is never persisted would still let the contract save, so on its own the contract check would not catch it. I am testing through the UI rather than calling the save routines directly, because the risk sits in how the grid edit flows into the room match and the cross save.